Several loops in this file copy the foreach variable into a second local and then use only that copy. This happens in the paragraph and span loading, the span-splitting and merging passes, and the page item loading. The extra locals add nothing. They make readers wonder whether the copy is needed for closure capture or mutation, which it is not. Clean these loops up so each one works directly on its loop variable. Behaviour must stay exactly the same, including the discarding of zero-length spans and the exact-adjacency merge rules.

Each of these loops assigns the loop variable to a fresh local before doing anything: `po = o`, `so = o`, `x = s`, `it = t`. The copy is never reassigned and is never captured by a lambda that outlives the iteration. It is plain noise. In the span code the noise also hides something useful. The comment explains that `set` mutates clones and new fragments, not the old objects. A reader who sees `TextSpan x = s` may think the copy protects the original. It does not, because both names point to the same reference. Dropping the copy makes the aliasing obvious.

My plan is to rename the loop variable to the name the body already uses, so `x` in the two TextSpan loops. In the parsing loops I keep `o` and `t` and pass them straight into `ParaFmt.FromObj`, `TextSpan.FromObj`, and `Obj.FromObj(Js.Obj(t))`. Renaming to `x` leaves each body untouched. The other option is to rewrite the bodies to use `s`, which would touch far more lines and risk a missed reference. In the split loop there is an earlier `foreach (TextSpan x in inner)` at the same scope level. Reusing `x` in a later sibling foreach is legal in C#, since the first `x` is scoped to its own loop. I still need to confirm the enclosing method declares no other `x` that the compiler would flag.

Nothing outside these loops changes. The filters still apply exactly as before: a non-null `pf`, a non-null `ts` with `Len > 0`, a non-null `b`. The merge condition on `Start + Len` adjacency and `SameStyle` is also unchanged. Tests should pin down three things. A document with a zero-length span loads without it. Adjacent same-style spans merge after a style is applied to a range. Page items round-trip through loading. All three should pass before and after the cleanup.